The grid KeyPress handlers across the search forms each hold the typed key in a variable with a different throwaway name: x, n, ik, number, keyccode. The name should be the same descriptive one everywhere, so the nearly identical handlers read alike and can be compared and maintained together.

In this form's grid KeyPress handler, the key character goes into an int named x. The handler compares it against Keys.Back, Keys.Enter combined with pendiente, and Keys.Escape to trim the search text, load the grid, or cancel. The sibling forms copy this logic but call the variable ik, n, number, keyccode or x. That makes side-by-side reading harder and hides real differences, such as one handler pressing cmd_ok on Enter when nothing is pending. I'm renaming it to tecla, which fits the Spanish identifiers already in use like pendiente and txt_buscar. The rename is purely local, so behaviour does not change.

I'm not extracting a shared helper. The handlers really differ: some call GridLista_Cargar(false), some set e.Handled, some close through a timer-guarded path or cmd_cerrar. Merging them is a separate job. The same rename has to be applied to every sibling form so the naming ends up uniform. There is nothing new to test beyond checking that each form still compiles and that its Back, Enter and Escape keys still do what they did before.